The player state and destination code use unclear names such as Used_destion_i, CargoLight_bool and Sheet_913_manager. Readers can't tell what these hold. Rename them to descriptive names so the job-destination code and the tests that touch it are easier to follow, with no change in behaviour.

LocalPlayer exposes the list of destination indices the player has already delivered to as Used_destion_i. The game manager reads it to filter out used destinations and adds to it when cargo is dropped at the matching company. The cargo-light flag is CargoLight_bool, and destination cells and names come from Sheet_913_manager's gameDes and gameDes3. None of these names explains itself. I'm renaming the property to UsedDestinations and the flag to CargoLight, and moving the destination data into a DestinationManager with Cells and Names.

I keep the PlayerPrefs key "CargoLight" as it is, so saved data still loads. The rename has to reach every caller: CTSGameManager, JobDest, MenuTests, and these world tests, which set the list and assert it contains index 1. Other users of the old names probably exist and still need a check. The existing tests already cover the behaviour. The save round-trip should still return { 2 }, and the destinations list should still exclude index 3.